In the courier data loading code, two local variables have confusing names. The `Meuble` component fetched from a freshly pooled object is called `actualOBJ`, which differs only by case from the `GameObject` named `actualObj` right beside it. The loop that sets `fallOffDepth` on `GameSystemScript.Contours` uses `VARIABLE`, an all-caps placeholder. Both names make the code hard to read and easy to mix up. Please give them clear names. Loading behaviour must not change.

In the spawning loop, `PoolingManager.Create` returns a `GameObject` stored in `actualObj`. Its `Meuble` component is then stored in `actualOBJ`. The component is used for the ID, the seed and color loaded from index 9, the overridden joined-object positions and rotations, `PoolingManager.AddID`, the `spawnedMeubles` list, `MeubleAtStart` and `checkSetting`. Two locals that differ only by case invite slips, because typing one where the other was meant can still compile when the member names happen to fit. In the fog-off branch, `VARIABLE` is only a placeholder name for each contour.

I am renaming the component local to `meuble`, after its type, and the loop variable to `contour`. I am leaving `actualObj` alone. It is the other half of the collision, but renaming it too would widen the edit for no gain once the component has a distinct name. This is a pure rename inside each method body. Every use of `actualOBJ` in that block has to switch to `meuble`, including those inside the `actualLigne.Length > 9` branch. `meuble` must not clash with an existing name in that scope, which I still need to confirm in the enclosing method. The fields `spawnedMeubles` and `Contours` and all parsing indices stay as they are.

No new behaviour needs testing. A successful compile plus loading a saved courier state is enough. Furniture should spawn with the same IDs, seeds, colors and carried-object transforms. With fog off, contours should still get a `fallOffDepth` of 100.